The camera form's per-frame licence gate does more than scramble the frame. While no valid dongle is present, `Scramble` also checks whether the `laScramble` notice is visible and, when it is called off the UI thread, marshals a visibility change. The form's load code sets that label's visibility too. The camera form should only degrade the frame, scrambling alternate rows before display or recording, and should no longer touch that label.

Separately, the waveform/parade scope code relies on inline `If(...)` expressions that are hard to read. It should say plainly what happens for 8-bit and wide samples, with the output unchanged.

Today `Scramble` runs on every frame while no valid dongle is present. Before it overwrites every other row of the processed frame with a row of noise, it checks `laScramble.Visible`. If the label is hidden, it sets it visible, using `BeginInvoke` when `InvokeRequired` is true. The load routine also sets `laScramble.Visible = Not m_ValidDongle` before `CamAcquire = True`. I want the frame path to do only the row overwrite, so I am taking both label references out of this form and trimming the doc comment to match. Whatever else refers to `laScramble`, such as designer code or other forms, probably still needs a look so nothing is left dangling. The scramble itself stays as it is: same row width, same noise source, same try block.

In the scopes routine, `chans`, `shift` and the per-sample `bgr(k)` are computed with `If(...)` operators. I am rewriting each as a plain `If ... Then` block. The results do not change. `chans` is 3 when `bpp Mod 3 = 0` and 1 otherwise. `shift` is `GetBitsPerChannel - 8` only when `wide` is true. A wide sample is still `BitConverter.ToUInt16(line, p) >> shift` clamped with `Math.Min(255, ...)`. The narrow branch assigns `line(p)` directly, which drops the clamp; that is harmless because a byte cannot exceed 255. Splitting the branches also avoids relying on the type the `If` operator picks between a `UShort` and a `Byte`. This matches the same style of rewrite being made in the rotary control's painting code. I am not touching the cell indexing or the +64 accumulation into `parade`.

A test should check three things. First, a scrambled frame still has its alternate rows overwritten. Second, that path no longer touches the label. Third, the parade output is the same for an 8-bit frame and for a 16-bit frame with a non-zero shift, with wide values above 255 after shifting still capped.